The single order screen's split management window does nothing today. Its view model only has an empty constructor, so it never lists the splits that are still sending. Users also cannot stop a split once its orders have started going out at random intervals. What is wanted is a window that lists the splits still in progress and lets the user pick one and stop it. Orders the split has not sent yet must then never be sent, and the stopped split must leave the list. Without this, a mistaken or unwanted split keeps sending until its last order goes.

Today AddSplitOrderInfo copies the split's SendOrderList and starts a Task.Run loop. Before every order after the first, the loop sleeps a random time between IntervalTimeMin and IntervalTimeMax milliseconds, then builds the 4_138 DTO and calls RowRequests.Send. Nothing keeps track of that loop once it starts, so nobody can ask which splits are running or tell one to stop. The SplitOrderInfoManangeViewModel constructor takes a bool and does nothing, so the management window has nothing to show or act on.

In SplitOrderDataCenter I'll keep a list of splits that are still sending, guarded by a lock. A split joins it before the task starts and leaves when its loop ends. GetSendingSplits hands back a copy so the UI never iterates the live list, and Stop removes a split. The loop checks membership after the pause and before building each order. That way a stop that lands during the sleep is honoured before the next send. The alternative would be a CancellationToken per split, but then I'd need a map from split to token anyway, and that map could not be read as "what is sending". A single list gives both the listing and the stop signal. One limit is that an order already handed to RowRequests.Send can't be pulled back. Stop only covers orders not yet sent, and the docs should say so.

The view model derives from BaseOrderHintViewModel and sets the title to 拆单管理. It exposes SplitOrders as an ObservableCollection, refreshed from GetSendingSplits when it is built and again after StopCommand. StopCommand does nothing when no split is selected, but it still refreshes. A new SplitOrderInfoManangeView window closes through HintDialog.CloseWith when its DataContext changes, matching the other hint dialogs. The XAML and whoever opens the window probably need a look as well.

The test signs in and adds a split of two orders, 300 and 200, with a fixed 500 ms interval. It opens the manager and finds the split in SplitOrders, selects it, and runs StopCommand. It then checks that the split is gone from the list, waits a second, and checks that no reply for the second order's tag "2" arrived. The fixed interval leaves room to stop before the second send.